The sub-zone (layering) table on the zones page of the operations dialog does not show the zones of the grid the process works on, and edits made there are not kept. Opening the dialog should list one row per grid zone, by name. After apply, the per-zone sub-zone settings and any renames should still be there when the dialog is reopened.

Today the page's reset and apply only go through resetStyle and applyStyle for the layering style, so tbl_table_ never gets filled from the grid's zones, and nothing in it is written back. I plan to add a reset path that clears the table and inserts one row per zone from the grid's ZoneFolder, which I reach through the process's model grid. Each row gets the zone name, and when the style exists also calculate, zone division, thickness, use-erosion and use-base, plus the status field. Apply then writes names back to the zones and the settings to the style, indexed by zone. If there is no grid or no style, apply does nothing. I keep the row count within zones->count_ in case the two differ. Both paths call setNoChanged at the end.

The test should set up a grid with two zones and rename the second. It should check that the table has two rows and shows that name. Then it sets a division and use-base on row 2, applies, reopens, and confirms both settings stayed and that row 1's use-base stayed false.